The loop that flattens configuration groups into FlatConfigurationFormat entries uses an awkward, numbered loop variable name that makes the code harder to read. It should use a clear, descriptive name, and the flattening behaviour must stay exactly the same.

Inside the loop over configurationGroup.Formats ordered by OrderNumber, each ConfigurationFormat is read through a variable called configurationFormat1. It is unclear why that name carries a trailing digit. No second variable needs telling apart, so the suffix only adds noise across the five property reads. I want to rename it to a short, plain name, format, inside this loop only. The FlatConfigurationFormat object keeps the same fields: Name, DisplayName, Parameter1, DefaultMailAccount, IsVisible, and IsGroup set to false.

This is a pure rename with no behaviour change. The ordering, the ignoreFirst handling and the group entries are untouched. Before picking "format", I need to check that nothing else in the enclosing method already uses that name, such as a parameter or a lambda variable, so the compiler doesn't reject a clash. The lambda parameter f doesn't collide. Any existing test of the flattened output should pass as it is, and no new test is needed.